The Slots1 game tests need the same path from the lobby to a table that the Slots2 tests already use: tap the game tile, pick the first table on the room select screen, and enter it. Today that path lives only inside the Slots2 helper that enters a table, and it also always confirms the welcome box, which may not suit other games. The helper also taps the tile twice every time. When an earlier run in the same process has already downloaded the game, that second tap probably misfires. Both game areas should be able to share these steps reliably.

Right now EnterTable logs into the lobby and clicks the game tile. It waits 1.5 seconds and clicks the tile a second time, on the assumption that the first tap downloads the game and the second asks for the rooms. Then it waits for the select screen to list vTable as the first entry, selects it, captures the screen, clicks Enter, and finally confirms the welcome message. The Slots1 SlotRun has to reach a table the same way, but it may not want the login or the welcome confirmation bundled in. So I'm splitting off the tile-to-Enter part as its own public step. EnterTable becomes login, then that step, then the welcome box, and what it returns stays the same.

The double tap breaks when the persistent folder already holds the download, because that folder belongs to the process, so several runs in one test process share it. In that case the first tap opens the room select screen directly, and a second tap is wrong. Rather than keeping state about whether a download has happened, I ask the player after the wait whether the select screen exists, using "screen" on Select. Only if the reply starts with "no such object" do I tap again. This checks the actual UI, which is sturdier than guessing. The edge case is a slow download that has not finished within 1.5 seconds. The second tap still happens then, as it does today, and the WaitFor on the table number covers the rest.

The Slots1 side has to call the new step and handle whatever comes after entering. I should also update the header comment so it says the Slots1 area uses these steps too. A test should run two games, or the same game twice, in one process and check that both reach the table.